The SQL query builder that model query and delete builders hold is exposed as a concrete builder type, which ties callers to its internals. It should be reachable through a narrower abstraction, while parameter collection keeps working for model selects, embedded model selects and delete subqueries.

Today `GetSqlParameters` in `ModelQueryBuilder` returns `SqlQueryBuilder.BuilderParameters` directly. When an embedded model is built, its `builder.SqlQueryBuilder.BuilderParameters` are merged into the outer builder through `AddParameters`. `ModelDeleteBuilder` does the same merge on every call, cache hits included. Once `SqlQueryBuilder` is declared through the narrower abstraction, `BuilderParameters` is probably no longer visible on it, and these reads stop compiling.

I could add `BuilderParameters` to that abstraction, but that would expose again the detail I am trying to hide. Instead I cast to `SqlBuilderBase` only at the few internal points that need the raw parameter list. The risk is an invalid cast if some other implementation is ever assigned, so I still need to confirm that every builder placed there derives from `SqlBuilderBase`. Every read of `BuilderParameters` through the property needs the same treatment, and there may be more of them elsewhere.

Tests should pin down three things. `GetSqlParameters` still returns the builder's parameters. Parameters from embedded model selects still reach the outer query. Delete builds still carry subquery parameters on both first calls and cache hits.